Resetting a guide phase does not reliably clear its "Done" flag: after the reset and a save, the phase can still read back as done. Converted boolean settings with the value J also stay false when they should become true. Reset guide phases should come back as not done, and J/N values should turn into the right boolean after conversion, so guides restart correctly.

In this archive format a boolean's value lives in its type code (BrTypeBooleanFalse or BrTypeBooleanTrue), not in PropValue. When the reset of a tguidefase phase sets PropValue of the "Done" item to false, the type code probably stays at true. The stored item then still reads as done. The same reset also exists in another file, and I will fix both the same way. I will call item.SetToDefault() rather than writing a value, because a reset should go back to the default that the item's encoding defines. Writing one more field by hand could miss how the item is stored.

In the conversion, the new DataItem takes its value from brData.GetValue. The check for the literal "J" never matches, because that reader probably hands J back as "true". So I will compare against "true". The BrTypeBooleanTrue branch that looks for N probably has the same problem and still needs a look. Tests should save an archive with a guide whose phase is done, reset it, and read it back as not done. They should also confirm that a J setting converts to the true type.